In RelayPeer, the width of the 64-bit ack counter is written as a bare 8 in two places: where the ack payload is built and where incoming acks are length-checked. These should come from one named size so the sender and receiver can't drift apart. Behaviour stays the same.

When RelayPeer decides to acknowledge, it builds an 8-byte array and writes the counter into it with WriteUInt64BigEndian. This happens after AckEvery receptions, or on a video frame whose flag isn't FragmentMore. OnAck rejects any body shorter than 8 and then reads a UInt64 from the front. Both 8s mean the same thing, the encoded size of the counter, but nothing ties them together. I'll replace both with a CounterSize constant. The class probably already has one for the counter in data frames; I'll check that, and add a private const of 8 only if it doesn't exist. Inlining sizeof(ulong) would also work, but a named protocol size says more. This matches the related cleanup where the signaling client takes its hub route from the hub contract instead of a literal string.

Behaviour doesn't change. An ack is still 8 bytes, a shorter body is still ignored, and a longer one is still read from its first 8 bytes. The existing ack tests should keep passing. A useful test round-trips an ack through OnAck and checks that a 7-byte body is dropped.